The form tests only check that a backup writes out a copy of the user's data file. Nobody checks that the backup can be brought back in over later changes, or that the restored data is still there after the next load. Several everyday toolbar and menu commands are also untested: switching the calendar to day view and jumping back to today, the help and buy-now help pages, and cut and paste in whatever field has focus. I want tests that pin these user-visible behaviours down, so that regressions in them are caught.

The current backup test points `saveFileDialogBackUp` at a file under `Controller.startupPath` and answers the dialog by clicking its accept button. It runs the Backup command and checks two things: the backup's bytes equal `Controller.CurrentDataFile`, and the backup parses with today's event in it. That shows a copy exists. It says nothing about whether the user can get the data back, and getting the data back is the reason a backup exists.

I'll turn it into a round trip. After the backup, I remove today's event from `Controller.WorkoutDataSet` and call `Controller.Save()`, so the live file really differs from the backup. Then I point `openFileDialog1` at the backup, answer the dialog the same way, and run Import. The assertions check that today's event is back with exactly one weight set row and that `List.RecordCount` is 2, so the list view reflects the restore. A copy-only import that skipped the grid would fail that second check. Finally I replace the dataset with a fresh `dsWorkouts`, call `Controller.LoadDB()` and check that the event is still there, so the restore is written to disk and not only held in memory. The comment about Mono's dialogs is widened to cover the Open button too. Whether Import currently behaves this way, and how it merges rows, still needs a look in the form code.

For the calendar, I'll switch to the calendar view and fetch the `cal` field. Running Day should set `cal.Schedule.View` to `ScheduleView.Day` and leave `uiPanelDetail` closed. Then I move the schedule to a far-off date and call `Today_Click` directly with a `CommandEventArgs`, and expect the schedule date to equal `DateTime.Today`. Comparing the date part avoids time-of-day noise. `BuyNow_Click` is also called directly. That is probably because the `Command` helper can't reach those two commands the normal way, but it is worth checking.

Help is the awkward one. Under Mono, `Help.ShowHelp` launches whatever `MONO_HELP_VIEWER` names and passes the address, so I'll write a small shell script that appends its first argument to a log file. I make it executable with chmod and set the variable. Launching is asynchronous, so the test polls up to 50 times at 100 ms intervals until the log has two lines. Then it asserts the exact two page addresses in order: help contents first, buy-now second. This only works on a Unix-like host with /bin/sh. The environment variable stays set for the rest of the process, which could affect later tests that open help.

Cut and paste get a plain `TextBox` added to the form, focused, with its text selected. Cut should leave it empty, and Paste should restore the original text. This goes through the real clipboard, so it depends on the test host having one. If the form's Cut and Paste handlers don't act on the focused control yet, that code needs to change alongside these tests.